On Mono, clicking a risk-level cell in the calculated-results grid of the main window throws when the file has no risk ratings yet, for example a new file whose methodology is still incomplete. The click should open the risk-level list without failing, even when that list is empty.

In the click handler for the calculated-results grid, I fill a dictionary from the rows of RiskRatingDataGrid that match, mapping Level to LevelId. I then bind RiskLevelComboBox to it through new BindingSource(dict, null) and set DisplayMember to "Key" and ValueMember to "Value". On Mono, building a BindingSource over an empty dictionary throws. So when no ratings match, the click dies before the combo is placed at the cell rectangle. The simplest fix is to bind only when dict.Count > 0 and otherwise leave the combo unbound. Setting DisplayMember and ValueMember on an unbound combo is harmless, so the rest of the handler still runs.

Another place binds RiskLevelComboBox the same way, so it needs the same guard. One thing still needs checking. When the combo is skipped on an empty click, it may still hold its DataSource from an earlier click. It is worth confirming that this stale list is acceptable. A test should select an assessment in a file without severity, likelihood or rating entries, click the risk-level cell, and assert that no exception is thrown.